Several user-settings screens fail against the back end. Saving or opening the user profile, a user's shortcut keys, or the per-user IP address restrictions returns an error instead of data, and the image gallery entry cannot be opened either. The service endpoints for these (for example SaveUpdate_UserIPRestriction, Display_UserShortCutKeys, Display_UserProfile) already exist, but they have nothing to run. Each of these should round-trip: what is saved is what is shown afterwards. Saving the IP restriction list should replace the whole list, and saving a shortcut should replace any earlier version of it.

The query registry pairs each get and set sub-type with a SQL template that has positional placeholders. The service layer asks for a sub-type and fills in the parameters. The service code already refers to sub-types like DeleteMapUserVsIPAddress and SaveMapUserVsIPAddress, but the registry has no entry for them, nor for the profile, shortcut-key and gallery reads. The lookup probably fails when one of these endpoints runs, so the whole call errors. That matches the failures described above. The fix is mostly to register the missing templates next to their neighbours, in their own regions, using the same style as the rest of the file.

For reads, DisplayConImageGallery follows the pattern of DisplayConNotificationConfiguration: a single row by ID with date, subject, user type, the image and Inactive. The profile needs two reads. SelectUserDetailForUser looks up the signed-in user by UserName and returns address, contact, mail and SMS server columns. SelectUserImage fetches the picture by ID on its own, so the larger column is only loaded when it is wanted. DisplayShortCutKey returns every key row for one UserID. DisplayMapUserVsIPAddress lists all restrictions together with the user's name. I use a left outer join to UserMaster so a restriction whose user has gone missing still appears, with an empty name, instead of disappearing silently. The list is ordered by UserName.

For writes, I could add separate insert and update templates for shortcut keys, keyed on the RowStatus the client sends. A delete-by-ID followed by an insert in one template is simpler, and it makes a re-save of an existing key idempotent. The {0} placeholder is used twice in that template, which the formatter should handle because it formats positionally. The IP list is saved whole. DeleteMapUserVsIPAddress has no parameters and clears every row. Then SaveMapUserVsIPAddress inserts each pair of ID, user and IP address. The existing comment in the service already says an empty list leaves no restrictions. That outcome is deliberate, so the delete must not take a filter.

One change is needed outside the registry. The IP restriction save batch currently targets DatabaseType.Master. The display query joins MapUserVsIPAddress to UserMaster, and the shortcut and profile reads use the company data as well. Writing to one database and reading from another would give a save that succeeds but a display that never shows the row. I'll switch the delete and the inserts in that batch to DatabaseType.CompanyDatabase. I still need to check which database the Display_UserIPRestriction path uses, so that both sides agree.

Edge cases: the gallery, profile and key reads put their value straight into a quoted '{0}'. That is consistent with the existing display queries, so the callers need to keep passing IDs or the current user's name. The shortcut template expects ObjectID to be a menu-group value and Modifier and ShortKeys to be key codes, as the comment says. The caller converts these.

The tests should cover each round trip through the host. Saving a communication server and finding it by ID with its port proves the existing path still works. Saving an IP restriction for a known user and finding that user's name with the address proves the join and the database choice. Saving a new shortcut (Ctrl with S, RowStatus 1) and reading back key 83 for its ID covers the keys. Saving a profile and reading Address1 and the city name back from Display_UserProfile covers the profile.